The calendar drag test for items and the category drag tests do not trust a drag. When the expected change is missing after a drag, they drag again. That hides a real fault: under Mono a drop can be handled only after the drag has returned, so a check that runs just after the drag can see stale data. The tests should check the result of each drag once, and fail if it is wrong. The calendar test should also drop the item on several days in a row, each drag starting from the cell the drag before made current, so that this case is covered as well.

Today Drop_on_the_calendar drags "Pay rent" from cell (3, 0) to one day of the month, 21 if today is the 20th and 20 otherwise. It then polls with Step_when. If the xdotool process has exited and item_limit is still 0, it starts the same drag again and keeps waiting. The comment says Mono now and then misses the start of a drag. The category tests use the same retry loop. With the grid's DoDragDrop now pumping the pending messages, which include the drop, before it returns, and with Drag ending half a second after the release, the retries are no longer needed. They would only hide a regression.

So each drop is checked once, after mouse.HasExited. I take the days 20 to 24, drop today's day, and keep four. That always leaves four days of this month that are not today. The first drag starts from a cell that is not current, so it is a plain drop. The loop then asserts the date just dropped and drags to the next day. Those later drags start from (3, 0), which the previous drop probably left as the current cell. That is the path where a press on the current cell behaves differently. The VB loop variables `dropped` and `day` are declared inside the loop, so each lambda captures its own value. The last step asserts `due`, which is days(3), and then goes on with the test as before.

The test should pin down that item_limit equals each dropped day in yyyyMMdd form, straight after every drag, with no second chance. The category tests get the same change: they wait only for HasExited and then assert the moved node or the item's tree_key.